The HelloWorld sample no longer builds against the hosted-app library because it still uses old enum names. The large-view notification is now `AppNotification.SmartCenterLargeView`, and the small layout is now `LayoutState.Small`. The sample needs to use these names so it compiles and keeps its behaviour: an extra log line for the large view, and the "Hello World"-only grid in the small layout.

The sample's notification handler logs each shell notification. When the notification is `AppNotification.LargeMode`, it adds a second line with the same timestamp, showing `e.LargeMode` and `e.LargeWindow`. The layout handler collapses `WideInteractiveLayout` and shows `SmallLayout` when `SmartCenterSupport.Layout` is `LayoutState.WideDocked`. The library's `AppNotification` enum now has no `LargeMode` member; the matching notification is `SmartCenterLargeView`. Its `LayoutState` enum has no `WideDocked`; it goes from `Idle` through `Minimum`, `Small` and `Medium` to `WideInteractive` and `Large`. I could add alias members to the enums so the sample compiles unchanged, but that would put two names on one state in a public enum. Updating the sample to the library's own names is cleaner.

The comparisons themselves stay as simple equality checks, and I'll reword the two comments to match. Every layout other than `Small` still shows the interactive grid, and that includes `Idle`. Before the first layout event, the XAML default still decides what is visible. The `e.LargeMode` and `e.LargeWindow` properties on the event args keep their names here, but I still need to check that they exist. A good check is simply that the sample builds. The enum-level behaviour, such as `LayoutClass` equality, is already covered by the library tests.